Across the codebase, many expressions carry casts that do nothing, for example `as EditorCard` on a generic `Instantiate` result that already has that type. These casts are noise that hides intent and draws analyzer warnings. Remove them without changing behaviour.

In the card-creation branch, `Instantiate` is called on `prefabs.EditorPathCard` and `prefabs.EditorCard`, then the result goes through `as EditorPathCard` or `as EditorCard`. If those prefab fields are typed as the card classes, which the generic overload probably relies on, then `Instantiate` already returns that type. The `as` then can never produce null and only repeats the declared type. Dropping it leaves `cardInstance` the same, and the `ShowLockPlate` and `HideCount` calls stay as they are.

The same cleanup covers related spots: `(Object)` casts in null checks, `(ulong)0` against a ulong token, `(CardData) null`, `(float)` on an int sign factor, and `as` on typed database `Get` calls. I still need to check two things. Dropping `(Object)` must not change which `!=` operator is chosen, and removing `(float)` must not change the arithmetic. No new tests are needed. A compile check, plus the existing editor and card tracker behaviour staying the same, covers it.